The test panel window's constructor takes a generic "server" and "port". The settings hold two ports, a streaming port and a command port, so it is unclear which one the panel expects. Callers could pass the wrong one. The parameters should say that they are the remote IP and the command port.

Today `TestPanelWindow` takes `server` and `port`. It uses them for the title "Test panel (server:port)" and stores them in its `Server` and `Port` members. The settings keep `IP`, `Port` and `PortCommand` as separate values. A parameter named just `port` therefore invites a caller to pass the streaming `Port` setting when the panel talks to the command channel. I rename the parameters to `remoteIp` and `commandPort`, which matches the names other connection-taking windows probably use. I keep the `Server` and `Port` members and the title format as they are. Renaming those members would spread the change through the rest of the class for no gain in behaviour.

Nothing changes at runtime. The same values still reach the same members and the same title. The callers still need a look. Positional calls keep compiling, but any call that uses named arguments (`server:` or `port:`) breaks. Each caller should also be checked to confirm it passes the command port and not the streaming port. A test, if any, should pin down that the title shows the IP and command port that were passed in.